When a labour's photo cannot be uploaded to storage, for example because storage access is denied, the worksheet screen still behaves as if the upload worked. The labour can be sent with an image link that points at nothing, or the app fails outright instead of telling the user. What I want is this: if the photo upload or the labour submit fails, nothing is sent, the dialog and loading indicator close, and the user sees "Something went wrong. Please try again". The photo stays on the device. A retry must not upload photos again that already went up.

Right now each block upload and the final block list commit are awaited through ContinueWith, and the continuation never looks at the antecedent task. A faulted PutBlockAsync or PutBlockListAsync is therefore silently swallowed. The loop carries on, adds blob.Uri to the asset list and returns as if all went well. The labour then goes to the API with an endpoint for a blob that was never committed. Around the submit, the handler's catch just does `throw;`. In an async event handler that probably takes the app down rather than cleaning up. When the submit itself reports failure, the only thing that happens is that the loading indicator is hidden, with no message to the user.

My fix is to call t2.GetAwaiter().GetResult() inside both continuations so a storage failure propagates out of the upload method. I am keeping the ContinueWith shape instead of rewriting to a plain await. That keeps the progress bookkeeping where it is. In the handler, the catch no longer rethrows. It runs on the UI thread, dismisses _dialog if there is one, hides the loading indicator and shows the toast. The branch where the submit does not succeed gets the same toast, so both ways of failing look the same to the user. Since nothing is sent on failure, the labour list stays empty and the local photo is not deleted.

Retries need care. If some images uploaded before a later one failed, re-uploading them would waste bandwidth and leave orphaned blobs. So after a successful commit I record the URI in item.ImageUploaded and set item.Uploaded. On the next pass I reuse that endpoint and skip the upload. The check-photo fragment needs the same skip, plus its own try/catch and a check of the submit result. I will also wrap the raw GIF resource stream in a using so it gets disposed, and declare the ManualResetEvent with using for the same reason.

A test should point storage at a connection string that is denied, add a labour with a photo and submit. It should assert that the toast "Something went wrong. Please try again" appears, that no "File upload" alert shows up, that the worksheet's Labours list is still empty, and that exactly one jpg remains in the app's data folder. A matching test for checks should expect the "Upload failed" message and no check added.